The developer-tools test for a ban with no end builds a throwaway answers folder in the system temp directory and writes the GET_USER_BAN answer into it at runtime. That answer should instead be a checked-in stub kept beside the other GameSparks answers, so the scenario is visible, reusable and free of temp-file setup and cleanup.

Right now the test makes a uniquely named directory under Path.GetTempPath(), writes GET_USER_BAN.json into it with the reason and type keys set to their undefined values and no end, and points AnswerFiles.Folder at it. The finally block restores the old folder and deletes the temp directory. The ban data only exists inside a string literal in the test, and the filesystem work is noise. I want AnswerFiles.Folder to point at a "banned" folder under stubs/GameSparks/Answers, found relative to Application.dataPath. Then the finally block only has to restore the previous folder.

A stub file has to exist at that path with the same content, a GET_USER_BAN.json with BAN_REASON_UNDEFINED and BAN_TYPE_UNDEFINED and no end. Otherwise the request finds no answer and the test fails. I still need to check whether that stubs folder exists and how other answers are laid out. The assertions stay the same. The log line must show the request answered from GET_USER_BAN.json, and the banMinutes text must read "0".